When rows are inserted above a formula, the reference shifting mangles function names that end in digits: LOG10 and ATAN2 get treated as cell references and renumbered. References with three-letter columns such as AAA12 are not handled as references either. Real references should move, and function names should stay intact.

The reference pattern in this method is meant to accept a reference only between delimiters. However, the unescaped hyphen in both character classes forms a range: "\+-\\" on the left and "\*-\\" on the right. Those ranges run through digits and uppercase letters. So a letter inside LOG10 counts as a delimiter, "OG10" matches as a reference, and the "(" after it closes the match. Three-letter columns fall outside the [a-zA-Z]{1,2} group, so AAA12 is never matched as a whole reference.

I will escape the hyphen and list "/" explicitly, since it only got in through the range. I will widen the column group to {1,3}. I will also drop "(" from the trailing class, because a reference is never followed by an opening parenthesis; that keeps ATAN2 and LOG10 untouched. The test writes a formula mixing LOG10, ATAN2, a division and a SUM over AAA12:ABC12. It then inserts rows and checks that every reference moves to row 14 while the function names stay exactly as written.